The WeChat app-share label is still matched under the old prefix `{aldara:appshare}…{/aldara:appshare}`. Other page labels, such as `{garlevex:sitegs}`, already use the `garlevex` prefix. Templates written in the current label style therefore come out with the share block left in place: it is neither expanded into the share script nor stripped from the page. The share label should be recognised as `{garlevex:appshare}…{/garlevex:appshare}`, the same way the other labels are, so that share settings in templates work again and no raw label text is left on rendered pages.

BeltedorWechatLabel scans CallalorLr with a regex built from `{aldara:appshare}`, `[\D|\d]+` and the end label. That match runs greedily from the first open label to the last close label. Inside the loop, the first label's body is expanded into the share script, but only once and only when aldaRaWechatApp's CallalorYn and CallalorGjrz are "y" and CallalorLx is "1". Every other matched label is removed. The loop then rescans until no label remains. The whole routine keys off the literal `aldara` prefix, which appears in five places: strEndLabel, the initial regex, the IndexOf that finds the start, the Replace that strips the tags, and the regex rebuilt at the bottom of the loop. The parse code elsewhere already replaces `{garlevex:...}` labels, so templates that follow that convention never match here. That is the cause.

I will swap the prefix to `garlevex` in all five spots. I considered accepting both prefixes, but the other label handlers appear to use only `garlevex`, and a mixed pattern would complicate the greedy match and the IndexOf/Substring arithmetic. The edits have to be consistent. If the IndexOf and the regex used different prefixes, IndexOf could return -1 while the regex still matched, and Substring would then fail. The same risk applies if the end label and the open label disagree, because the rebuilt regex could keep matching and the loop would never terminate. I will also update the summary comment so it shows the new label. The local variable aldaRaWechatApp keeps its name, since it is not a label string.

Templates still written with `{aldara:appshare}` will stop being processed. They probably need a look, and possibly a migration. Tests should check several things. A single `{garlevex:appshare}` block with the qualifying settings expands to the share script. With other settings, the block is simply removed. Two blocks on a page give one expansion with the second block removed. A page with no labels comes back unchanged.